The register store calls in these routines are noisy. Almost every `WriteU32` wraps its register argument in a `(uint)(...)` cast, for example `mem.WriteU32(c.SP + 16, (uint)(c.S0))`. The same goes for sums like `c.At + (uint)(c.A0)`. The registers on `CpuContext` already hold unsigned 32-bit values, so these casts do nothing except make the stack save and restore sequences harder to scan and compare across files.

Please drop the redundant casts around single register operands in this file. Behaviour must stay exactly the same. Apply the same cleanup to the other routines that repeat the pattern.

Many routines in this file begin by lowering `c.SP` and saving callee-saved registers and `RA` with `mem.WriteU32(c.SP + n, (uint)(c.Sx))`. Later it stores computed values the same way, such as `mem.WriteU32(c.V1 + 8, (uint)(c.V0))` in the weapon animation helpers or `mem.WriteU32(c.S1 + 52, (uint)(c.V0))`. The jump-table lookups build addresses with `c.At = c.At + (uint)(c.A0)` or `(uint)(c.V0)`. The surrounding code shows that the registers are already `uint`. `c.V0 = 0xFFFFFFFF` and `c.V1 = 0x80180000` are assigned with no cast. Signed comparisons explicitly go through `(int)c.V0`. `c.V0 = c.V1 << 1` needs no conversion. So each of these casts converts `uint` to `uint`.

The casts are harmless at runtime. Their cost is readability. Register spills are exactly where I compare slot offsets against the matching restores, and the extra parentheses bury the register names. They also suggest that a conversion is happening when it is not. That is misleading in code where the real sign-sensitive operations, such as `(int)c.V0 < 0` and `(uint)((int)c.V0 >> 16)`, do rely on casts.

I am scoping the cleanup narrowly to a cast whose operand is a single register. I am not touching casts around expressions, like `(uint)(c.V1 + 64)` and `(uint)(c.A0 + c.V0)`, or casts around literals, like `(uint)(0)` in `WriteU32` calls and `!= (uint)(0)` comparisons. Nor am I touching narrowing casts like `(ushort)(c.V1)` or `(byte)(c.V0)`, which are required. Whether those arithmetic casts are also redundant depends on how the literal mixes with `uint`, and I would rather judge that separately. Mixing the two kinds of change would make the edit harder to review as behaviour-neutral.

The edge case to check is overload resolution. If `PSMemory.WriteU32`, or the `IMemory` method behind it, had a `long` or `int` overload, removing a cast could change which one binds. Since the operand is already `uint`, the `uint` overload remains the exact match and nothing shifts. For `c.At + c.A0`, both sides are `uint`, so the addition keeps the same type and the same wraparound behaviour as before. I also need to make sure that no register property I touch is declared with a different type. The compiler will catch that.

The same pattern appears in the other routines in the project. There are saves in the primitive helpers, the equip-property routine with the `SP + 0x0050..0x0070` frame, the sin/cos routine, and the spell-input checkers. Those spots get the same treatment. Where a file wraps operands in `unchecked((uint)c.S1)`, the inner cast goes and the `unchecked` can stay, which keeps that file's style intact. A few further files probably carry the pattern too and still need a look so the codebase ends up consistent.

For verification, the project should build without new warnings, and every routine touched here should behave identically. A good test runs a routine such as `SetWeaponProperties_w0_053` or `func_ptr_80170004_w0_053` against a memory snapshot before and after the cleanup. It should assert that the stack slots at `SP + 16` through `SP + 48`, the stores at `+52`, `+100` and `+12`, and the final register state are byte-for-byte equal. A jump-table routine belongs in that check as well, to pin down that the `c.At` address computation still lands on the same table entry.